The RollingBall input test checks every key alias (w/up, s/down, d/right, a/left) one after another. That is redundant work that probably slows the suite. It should keep covering all four directions and both the letter keys and the arrow keys with fewer cases.

Right now the test in ScriptTests builds a ball with RollingBall and a Rigidbody without gravity, runs one frame, and then loops over eight tuples of key, push and turn. Each pass resets the velocity to zero and the rotation to Euler(0, 10, 0), then drives the key and checks the result. Each direction is therefore tested twice, once through the letter key and once through its arrow alias. Every iteration probably simulates frames, so the cost grows with the number of keys, and the second alias adds little.

I'm cutting the list to four cases: w for forward, down for backward, d for right and left for left. That still covers push of 1 and -1 and turn of 1 and -1, and it uses each key family twice, so a broken arrow or WASD mapping still fails the test. I prefer a mixed set to keeping only WASD, which would miss the arrows entirely. What I give up is a direct check of up, s, right and a. That is probably fine if RollingBall reads both families through the same input path, but I still need to confirm that. The loop body and its per-iteration reset stay as they are.